Several UI test classes each carry their own timer-based code for answering a ColorDialog: pick a colour, press OK. The copies have drifted. One has no null check on the dialog's form, and one sets dialog.Color instead of the selected panel. Tests should share one reliable way to answer a colour dialog.

Right now each test file polls on a 50 ms Timer until the ColorDialog's private "form" field is visible. It then sets the "selectedColorPanel" BackColor and clicks "okButton". The details differ between copies. The primer test's AnswerColorDialog dereferences the form without a null check, so it can throw if the dialog has not been created yet. The graphic analyzer test sets dialog.Color instead of the panel, and only some copies dispose the timer. The Ui helper class already has WhenShown and Field, and it already uses them for file dialogs, so a colour-dialog answer belongs next to AnswerFileDialog.

The shared version waits until the form is non-null and visible, sets the panel colour, and calls okButton.PerformClick(). All three call sites switch to it. The colour button test should still show that picking Red yields "Red" in colorTextbox, and the chart and comparer tests should keep their colour assertions.